In MapCanvas, the default zoom of 0.25 and the zero pan offsets are written as bare literals both where the field starts out and in reset(). These two places can drift apart. The defaults should be set once and used in both, so the initial view and the reset view always match.

Right now MapCanvas sets its scale field to the literal 0.25. reset() then writes 0.25 into scale again and 0.0 into translateX and translateY. The "home" view is therefore spelled out twice for scale. If someone tunes the starting zoom in one place and forgets the other, pressing reset lands on a different view than the map opened with. I'm adding named class-level defaults for scale, translate X and translate Y and pointing both the field initializer and reset() at them. I'd rather do that than have the field read from reset() or call reset() in the constructor, because it keeps the initializers declarative and doesn't change construction order. The translate fields' declarations probably need a look to see whether they should use the same constants.

The values stay exactly 0.25, 0.0 and 0.0, so behaviour doesn't change. The same tidy-up in other files replaces the hand-typed pi with Math.PI in the degree/radian conversions. A useful test pans and zooms the canvas, calls reset(), and checks that scale and both translations equal a freshly constructed canvas's values.